Incoming packs are decoded wrongly in two cases. When a HID device sends a "$..." text line whose time stamp column is blank, every field after it shifts one column to the left, so values land in the wrong places. A serial layout that has no channel column (ChannelPos of -1) fails to parse. Both kinds of pack should decode into the correct record.

In the HID text branch, fields are read in order through the running index iNum2. The time-stamp guard tests sPak[oCfg.TimeStampPos] for emptiness, but the parse reads sPak[iNum2++]. When the slot is blank, the index never advances, so the interval and the values are all read one token too early. The fix is to advance iNum2 whenever the time stamp is enabled, test that same token, and parse sPak[iNum2 - 1] only when it is non-empty. A blank slot then leaves _TimeStemp at 0 but still uses up its column. I keep the sequential walk rather than switching this branch to the absolute Pos indexing that the serial branch uses. The walk is what the HID text format relies on, and mixing the two styles would just move the bug somewhere else.

The serial branch always calls int.Parse(sPak[oCfg.ChannelPos]). With -1 that indexes out of range, so I guard it with ChannelPos != -1. _Channel then keeps its default, which the tests expect to be channel 1. The tests should cover both cases: a "$1;1;;4200;…" HID line with TimeStampPos 2, and a serial layout with ChannelPos -1. Each should yield the expected values, a time stamp of 0 and the 2000 ms default interval.